Point fills in the charts ignore the points' own style: each point is painted with the chart's general brush and not the brush configured for the points. The fill that users set on the points should be what appears, consistently across the chart types that draw points.

Today, when a point is drawn, the code draws the shadow using PointsInfo.Style and then selects the chart's Font, Brush and Pen on the canvas. The brush comes from the chart itself, not from PointsInfo, so the points-specific fill setting has no effect on the markers. The style already comes from PointsInfo, so the brush should follow it. The reset still happens for every point, so a selection or a per-point colour left by the previous point is still overwritten before the selection and per-point logic runs. I am not changing that logic. I'll update the explanatory comment to say that the point's brush, not the chart's, is selected there.

The same per-point drawing exists in the other chart type's point routine, which also assigns Brush, and I'll change it the same way there. The existing point-chart test sets c.Brush.Color to lime, and that probably no longer reaches the markers. I'll switch it to set c.Color. That depends on Color feeding the points' brush, which still needs a check. The test should pin down that an unselected point with no colour of its own, added with (TColor)(-1), is filled with the colour that reaches the points' brush.